The Help > About dialog has no test coverage. Its product name and version line (the file version followed by the region) could change or break without anyone noticing. Add a test that checks what the About box shows under the test runner.

The About form probably builds its version text from Constants.AppFileInfo, which reads the version info of the exe named by Application.ExecutablePath. Under the test host, that path points at the runner, not the program. So a test that just opens AboutForm would show the host's product and version. I can't easily change what ExecutablePath returns. Instead, the test uses reflection to swap the static AppFileInfo field for FileVersionInfo.GetVersionInfo on the assembly that holds AboutForm. It restores the old value in a finally block so other tests still see what they expect.

The test then finds labelAppName and labelVersion with Controls.Find, searching child controls recursively. It asserts "Label Editor" and "Version 1.00.00" followed by AppModel.Region. Using Region instead of a hard-coded suffix keeps the test valid across region builds. This does assume the assembly's file version stays 1.00.00, so the test needs updating when that version changes. No production code changes.